The story review banner unit's setup and click code works but is hard to read and maintain. Locals have awkward names, casts clutter the Unity null checks and the load callbacks, and the lock bitmask is built in three steps. The resource path prefixes and the click sound name are repeated as bare string literals. I want this code tidied so it is easier to follow and the shared strings live in one place. Behaviour must stay exactly the same: lock detection, greying of locked content, the unlock-count text, and opening the sub-screen on click.

Right now the setup has two loops over `listSectionData`, one per tab, and only one of them runs. For the main tab, a section counts as unlocked when its `dialog` is in `ListReadedStoryID`. For the partner tab, it is unlocked when the partner's `rank` reaches its `reqValue`, and `SaveLockState` records each locked index. In both loops the element is held in a local called `listSectionDatum`, which is an odd and unclear name, so I'll call it `sectionData`. The banner and character cut are loaded asynchronously. Their callbacks check for null, reparent the object, and grey it out if `isLock` is set. The click handler plays a sound and opens `StoryReviewSubUI`.

Much of the noise is redundant casting. `(Object) null == (Object) chara` and the same check on `banner` can become `null == chara` and `null == banner`. Those operands are `Transform`, which derives from `UnityEngine.Object`, so the overloaded equality operator still applies. A destroyed-but-not-null object is still treated as null, just as before. The `(Component)` casts on `bannerGrey` and `textName` only reach members those types already expose. The `(object)` boxing in `string.Format` happens implicitly anyway. I'll still check the declared types of `bannerGrey` and `textName` before I drop those casts.

The explicit delegate casts on the lambdas, `(ResourceManager.LoadComplete<Transform>)` and `(UIManager.OpenComplete<StoryReviewSubUI>)`, can go as well. Inference will convert the lambda implicitly. There is one risk: if `LoadGameObject` or `OpenUI` has another overload taking a different delegate type with the same shape, dropping the cast could make the call ambiguous or bind to a different overload. I need to look at those method signatures before relying on this. If the build resolves them cleanly, the callback bodies are unchanged.

For the bitmask, `long num = 1; long p_value = num << p_lockIdx;` collapses to `1L << p_lockIdx`, OR-ed into `lockState`. The literal has to stay a `long`. A plain `1 << p_lockIdx` would be an int shift and would give the wrong bits for indices of 32 and above. With `1L`, the shift semantics are identical to today, including how C# masks the shift count for a `long`.

The string literals "CharaCut/", "MainStoryBanner/" and "btn_click" move to named constants (`CHARA_PATH`, `BANNER_PATH`, `SOUNDFX_BTN_SOUND_CLICK`). The localization key already follows that pattern. Those constants must hold exactly those strings, slash included, or asset loading and the click sound will silently break. I'll check whether an existing sound constant should be shared rather than declared again here. The "UI/ui_story_review_sub" path stays a literal for now. The `isClick` guard, the fade transfer effect and the arguments passed to `ui.Setup` all stay as they are.

Since nothing should change behaviourally, a test should pin down the outputs. For a partner chapter with mixed ranks, `lockState` should have exactly the locked indices set, including an index above 31 to catch any int-shift slip. The unlock-amount text should match the formatted count over the section count. When locked, both the banner and the character cut should get `greyMaterial`, the character should get the lock color, and `textName`'s outline should turn grey. On the main tab, reading one dialog should clear the lock. A second click while `isClick` is true should not open another sub-screen.